PauseButton uses Allman-style braces and a verbose XML summary block, which adds clutter to a small class. It should use same-line opening braces and a brief plain comment instead, so it is easier to read, without changing any behaviour.

The class is tiny. Awake caches the UILabel on the child named "Label". OnClick forwards to TopBarMenu.Instance.PauseButtonClicked with the button's GameObject. The Visible setter toggles the object through NGUITools.SetActive. UpdateLabel shows "Pause" or "Play" depending on FizMain.Instance.GameClockEnabled. None of that needs to change. What bothers me is the form: every member opens its brace on its own line, and the summary block takes three lines for a single sentence. I'll move the braces up onto the declaration lines and reduce the doc to a one-line // comment that still points at FizMain.pauseButton.

I'm dropping the part of the summary about the child label saying pause or resume. UpdateLabel already makes that obvious, and XML docs buy little on a MonoBehaviour nobody calls from outside. In VCTouchController I'm trimming summaries the same way, but I'm leaving its brace layout alone rather than sweeping the whole project. There are no edge cases to handle. The only check is that the file compiles and that the label text and click routing behave exactly as before.